Several places in the animation code that read an element's size, or decide whether a rotation or scale has changed, each hard-code their own "close enough to zero" tolerance, written as 0.00001 in some places and 1e-5 in others. The shared constant meant for this exists but is misspelled and goes unused. I want one correctly named threshold used everywhere, so the tolerance can't drift apart and behaviour stays exactly as it is now.

In this helper, the size lookup has two branches. On the UI thread it picks ActualWidth and ActualHeight separately, each only when its absolute value exceeds 0.00001, and otherwise falls back to Width or Height. Off the thread it fetches the actual sizes through the Dispatcher and returns both of them as soon as either one exceeds 0.00001, with no Math.Abs. The core class already has a 1.0E-05 threshold, but it is spelled NEGLIBLE. Renaming it to NEGLIGIBLE and pointing these literals at AnimationInterface.NEGLIGIBLE keeps the value identical, so comparisons against it give the same results. That requires a using for Talsara.Animations.Core here. The constant is internal, so I need to confirm this helper builds in the same assembly.

I am deliberately not touching the difference between the two branches, per-dimension versus "either is enough", because the comment documents it and this is a naming cleanup. The other file that repeats the same size logic and the rotation and scale equality checks switch to the same constant. Any remaining users of the old misspelling probably still need a search. A test should pin down that a zero actual size falls back to the declared size, and that values just above and below 1e-5 behave as they do today.